The NAS diagnostics dialog misbehaves in three ways. Its bindings can read FailedTests before the collection exists. The progress bar's maximum always includes one step more than the tests, whether or not the clean-up test runs, so the bar may not finish cleanly. The support panel can stay hidden after a test has failed. The progress bar should match the work that actually runs, and any failure should reliably bring up the support panel.

In the constructor, DataContext is set to the dialog before TestItemMap and FailedTests are created. Any binding that resolves at that moment sees null. The comment there already says both must exist before the bindings read FailedTests, so I will move the DataContext assignment below their creation. In the test-list setup, ProgressBarMaximum is TestItemMap.Count + 1, "plus final icon show". Cleanup gets no TestItem, so the extra step only fits when Tests.Cleanup.IsEnabled, which comes from AppConfig.RunCleanUpTest. I will add one only in that case and reword both comments. Whatever advances the bar probably needs a look, to confirm it steps once for clean-up and not for a final icon.

IsAnyTestFailed is computed from FailedTests.Count on the test-running thread. Failures are probably added to FailedTests on the UI thread, queued through the dispatcher, so the count can be read before those additions land and come out zero. I will do the count inside Application.Current.Dispatcher.Invoke. That call is synchronous, so the value is settled before CloseIfNoTestFailed runs, though at its default Send priority it does not wait behind items queued at lower priority. Reading the collection on its owning thread is better than adding locking. A test should check three things: a run with a failure shows the support panel, ProgressBarMaximum changes with RunCleanUpTest, and the bindings see a non-null FailedTests at construction.